Switch livery in the database editor behaves wrongly in two ways. When the plane list shows user descriptions instead of titles, the selected position's livery is often not found, because the match is made against what the list displays. Also, the first click does not always move to a different livery: the cycle position is one value shared by all positions, so a click can land on the livery the aircraft already has. Each click should move from the position's current livery to the next one in its aircraft folder, in either display mode.

Right now CheckForLiveries matches by prefix. It takes the ComboItem's title, which is the combo's display string, and checks whether it starts with each livery title; the first hit picks the aircraft folder. When user descriptions are on, that string is the description, such as "My Cub", so the match fails or picks the wrong folder. The click handler then reads alternateModels[modelIndex++ % Count]. modelIndex is a single field for every position and nothing ties it to the selected position, so the first livery chosen depends on earlier clicks. It may even be the livery the position already has.

Instead of trusting the display text, I look up the AircraftPosition in profile.database.positions by the ComboItem's guid and match on its real title. If no position is found, I fall back to an empty string. Then I set modelIndex to the index of that title in alternateModels plus one. When the title is in the list, the next click lands on the following livery and wraps through the modulo. When it is not in the list, IndexOf returns -1 and the index becomes 0, so the cycle starts at the first livery, which is reasonable. I'd rather do this than reset modelIndex to 0, because a reset would still often pick the current livery first. The comments on CheckForLiveries and in the switch handler need to describe the new meaning of modelIndex.

The existing test should change to start from "Test Cub Red", give the position a description, and turn on user descriptions so the combo shows "My Cub". It should then check that the first switch gives "Test Cub Blue" in the position, the flight file and the saved XML, and that the second goes back to Red. The test must also restore Profile.UseUserDescriptions afterwards.